The sun and cloud tool scripts reuse callback names copied from earlier steps. ApplySun5 schedules and defines "DeActivateSun1", and ApplyCloud4 uses "DeActivateCloud3". This makes logs, searches and debugging confusing. Each step's delayed callback should be named after its own step number.

In ApplySun5, once the sun is placed, the code tweens the parent to the placement spot over 0.7 seconds and emits shine particles. It then calls Invoke("DeActivateSun1", 1f), which runs a local method also named DeActivateSun1. That method checks numberOfFlowers for exactly 2 or exactly 3. It works, because Invoke looks up the name on this component. But the name is misleading, and the same leftover name appears in ApplySun2, 3, 4 and 6. The cloud scripts have the same problem with DeActivateCloud3.

I'm renaming the method and the Invoke string together to DeActivateSun5. The string is matched by name at runtime, so the two must agree exactly. A mismatch would not be caught at compile time and would skip the step. The behaviour inside the method stays the same. The sibling scripts get matching renames.

I should also search the project for any other caller that uses SendMessage or Invoke with the old name on this object. A useful test places sun5 with two flowers and checks that the callback still fires after one second.